During a training game against a bot in Classic, the game page and its dialogs still use the online client. The local client is the one that actually drives that game. Pages should use whichever client drives the current game: Classic's local client during bot training, the online one otherwise. Otherwise the training game and its dialogs act on the wrong connection.

BasePage currently forwards Client straight to Connector.Client and IsInOnlineMode to Connector.IsInOnlineMode. Neither of these tells a Classic training game against a bot apart from an online one. Classic now creates that room through the local client (ClassicClient.AskCreateRoom with a BotLevel) and opens a ClassicPage in GameLoaded, and that page reads its game from BasePage.Client. So Client has to resolve to the local client in that case. CurrentClient already makes this choice, so I point Client at it instead of adding a second branch on training mode. That keeps one source of truth. IsInOnlineMode then becomes "a client is available" (Client != null), so training pages enable the same dialogs as online ones.

The edge case is having no client at all. IsInOnlineMode must then be false. I should check that CurrentClient returns null rather than a disconnected instance. OnlineClient and LocalClient stay as they are for code that needs one specific client. A test should pin down that Client is the local client during a bot training game, the online client otherwise, and that IsInOnlineMode is false without either.